The mobile-data SQL connection here has its server name hardcoded in the connection string. Other code that talks to the same mobile backend needs the same fix. The host should come from one central setting, so moving or renaming the server does not mean editing every connection string by hand.

Right now this function exits early when progsetting.mobilinfo_kundid is 0. Otherwise it builds a literal connection string with a fixed server name, assigns it to testconn and opens it. Sibling code for the same mobile backend repeats that host in its SQL connection strings and FTP URLs. Changing servers would mean finding every copy. I am routing the host through a shared Mobilserver() call for SQL and Mobilftp() for FTP, and applying the same edit in each place.

I am not moving the whole connection string into one helper. The strings differ in catalog, keywords (server= versus Data Source=) and credentials, so only the host is truly common. Everything else in this connection string stays exactly as it is: PersistSecurityInfo, MultipleActiveResultSets, user, catalog and password. Mobilserver() probably needs to return a bare host with no trailing semicolon, and I still need to check what it does when no value is configured. A test should confirm the built string contains the configured host and is otherwise unchanged.